Two problems in the burn/title engine. Title shortening throws an out-of-range exception when the style list is non-empty but the selected style index is outside it. After a burn is cancelled, the cancel state lingers, so the next burn is treated as cancelled too. Both should stop happening.

In the title-truncation routine, the check on `m_szStyleList` only confirms that it is non-null and has at least one entry before indexing it with `StyleIndex`. If `StyleIndex` is negative or at least `Count`, the indexer throws, and naming a title fails outright. I want to replace the `Count > 0` test with a full bounds check, `StyleIndex >= 0 && StyleIndex < Count`. That way an invalid index falls back to the default `nMaxTitleSize` of 35 rather than the Thumbnail value of 25. I prefer this to clamping the index, because guessing at a style would quietly pick the wrong limit. A test should cover index -1, index equal to `Count`, and a valid Thumbnail index.

In the completion path, when `m_bCancel` is set, the code clears `BurnDevice`, calls `CancelComplete()` and returns, but it never resets the flag. The flag probably stays true until something else clears it, so a later burn can end up in this cancel branch. I'll reset `m_bCancel` to false before calling `CancelComplete()`, so any handler that starts a new burn sees a clean state. A test should cancel one burn, start a second, and check that it runs to normal completion. I still need to check whether other code also resets `m_bCancel` at burn start.